The TrackBlocks screen lists a button for each track block, and each button opens that block's map. The screen has no way back to the Garage, though, so a player who opens it is stuck there. Its back button should return the player to the Garage with the usual button sound.

Today TrackBlocksUIController only fills Content with one button per block of the TrackBlock sheet, in sheet order. It exposes nothing that a back button could call, so the UI has nothing to wire to. I'll add a public BackButtonClick method. It plays the standard "Sound/UI/Button_push" sound through ESoundManager, then asks SA_Singleton<BlackLevelLoader>.instance to load Scene.Garage. Other screens probably handle their back buttons the same way, and going through the loader keeps its fade-to-black transition instead of loading the scene directly. I'll also update the header comment so it mentions where back leads.

The button in the scene still has to point its onClick at the new method, and that needs a look. For the test, I'll place a tagged main camera and the controller, call BackButtonClick, and wait until the loaded level is "Garage". That pins down that BackButtonClick takes the player to the Garage.